Several comments in the AccessControlModule code refer to other code by source file name, such as "AccessControlModule.6.cs". Those names say nothing about what they point to, and a reference goes stale when a file is split or renamed. Each comment should name the member it means.

The comment above the NamedColumn declarations explains that CmdInsertObjectModuleRights declares the rights-row parameters under these column names. It says ChangeAclRights_Internal fills them through Scripts.Constants. It also places ChangeAclRights_Internal in AccessControlModule.6.cs. That file reference carries no meaning of its own and breaks as soon as the partial class is reorganised. The method name already tells the reader where to look, so I drop the parenthetical file name and keep the rest of the sentence as it is. I will not replace the file name with a different locator, because any file name has the same problem.

The same fix is needed wherever comments cite numbered partial files. Those are the logger summary, the security-rule constants comment, and the DataAccess summaries that mention DataAccess.4.cs and "the part's" files. Each should name a member or describe its role. This touches comments only, so no behaviour changes and no test is needed. A quick search for ".cs" inside comments should confirm that no file-name references remain.